Whenever the program reads binary-serialised data back in, whether through the general binary deserialise helper or when it restores a saved Quote, the formatter will build any type that the data names. Data that was edited outside the program can therefore cause arbitrary types to be created. Reading should accept only the program's own types and the plain system types those objects hold, such as strings, dates, decimals, lists and dictionaries. Anything else should be refused with a SerializationException, while existing quotes and simple values still round-trip as before.

At the moment the binary deserialise helper makes a BinaryFormatter, calls Deserialize on a MemoryStream and returns whatever comes out. Two places in the IO code that restore a Quote do the same and only cast the result afterwards. That cast is too late, because every object in the stream has already been constructed by then. The check has to happen while the formatter resolves type names, which is what the Binder property is for. I'll write one SerializationBinder, expose it as a shared static on the serializer class, and assign it at every point where a formatter deserialises. That means the helper, both Quote loaders, and the model test that builds its own formatter.

In BindToType I resolve the type with Type.GetType from the type name and assembly name. If that returns null, or the type is not allowed, I throw a SerializationException. I can't return null, because the formatter would then fall back to its own lookup. A type is allowed if it is primitive, an enum, from an assembly whose name starts with "DalroRel.", or its full name is on a short list of system types. Arrays are checked by their element type. Generic types have each argument checked recursively and then their open definition matched against the list, so List`1 of a program type passes but a list of something foreign does not. A serialised Dictionary also carries its equality comparer, so the generic, object and enum comparer types need to be on the list. Other comparers, such as string-specific ones, probably deserve a look against real saved quotes.

For tests, a DateTime round trip through the helper should still succeed. A System.Version, which is not on the list, should throw SerializationException. The existing Quote round trip should keep passing with the binder set.